The code that binds a purchasable item's name, description and buy button casts the item container to LinearLayout before reading its first child. That cast clutters already hard-to-read lookups and ties them to the root's concrete type. The same three views should bind with less casting.

Right now each of the three lookups (tvname, promotext, buybtn) casts itemctner to LinearLayout, takes child 0, casts that to LinearLayout, and walks further down. The outer cast is only needed to reach GetChildAt. Since I plan to call GetChildAt on itemctner directly, its declared type must already expose that method, probably as a ViewGroup or LinearLayout. If so, the cast adds nothing except a forced InvalidCastException if the root of views_purchasable_item ever stops being a LinearLayout. I am dropping only that outermost cast. The inner casts on child 0 and on its child 1 stay, because the indexes still depend on that nesting, as the comment warns.

I am keeping the index walk rather than switching to FindViewById. That would need IDs in the layout, and I am changing nothing else. A quick check should confirm that itemctner's type compiles with GetChildAt. The name, description and buy button should still bind the same way for every product p.